The basic trending defaults screen does not agree with the graph settings screen about export settings. If I choose PNG, to file, in millimetres in graph settings and then open the basic trending defaults, it shows different export choices. Settings saved from the defaults screen also do not reopen as saved in graph settings. The two screens edit the same stored export defaults, so each should show exactly what the other saved: type, destination and size unit. The defaults screen should also show the stored curve colours for the sensor group that appears first.

On load, the three setters in this form read a stored string and parse it with Enum.TryParse into ExportTypeDef, ExportDestDef or ExportSizeDef. A switch then picks the CheckedIndex on the matching option set. The cases use names such as JPEGDATAURI, TIFF, CLIPBOARD_BITMAP, CLIPBOARD_ENHANCED, RATIO and PIXEL. The tags that the initialisation code puts on the option items, which are probably what gets saved, use different members again: ExportUltraGraph, ExportGif, ToComponent, ExportInCentimeter. frmGraphSettings tags its items with the ProEssentials enums: Clipboard, ToFile and Printer for destination, and Default, PrinterPage, TwoInchPerSide and FourInchPerSide for unit.

So the two forms save and read different vocabularies. A value written by one form either fails to parse in the other or lands on the wrong index. On a failed parse the setter falls back to index 0. That is why the screens disagree.

The fix is to choose one vocabulary, the one frmGraphSettings already uses for destination, and apply it in both places in this form. The item tags become EMF, MetaFile, BMP, Jpeg, PNG, TextFile for type; Clipboard, ToFile, Printer for destination; NoSizeOrPixel, Millimeters, ExportInInch, ExportInPoint for unit. Each switch case must then sit at the same index as its tag. I could instead translate between two vocabularies, but that keeps two sets of names to maintain for one stored setting. Sharing the enum members means whatever one form saves, the other parses directly. The comments about index 0 also change: it now means the clipboard and pixels, not CLIPBOARD_BITMAP and RATIO.

Two edge cases matter. First, strings saved earlier under the old names will probably no longer parse and will select index 0; I accept that rather than keep aliases. Second, both the tags and the switch depend on the designer item order, so the comments stating that dependency stay, and the tag order and case order must match exactly. Separately, InitSensorGroup runs before the system and graph settings are loaded. The group shown first therefore does not reflect the loaded curve settings. I move it after LoadGraphSettings, matching what frmGraphSettings does, and drop the old comment saying it must run earlier; that claim needs a check against LoadSystemUI and LoadGraphUI. The ExportSizeDef setter in frmGraphSettings also gets the same unit order, with pixels at index 0.

The tests should round-trip in both directions. Save PNG, File, Millimeters in frmGraphSettings, then open both frmGraphSettings and frmBasicTrendingDefaults and expect all three choices to match. ucpColorGrp1 should also equal the stored USRMSLineColor. In the other direction, save BMP, ClipBoard, Inches from the defaults screen, clear the config cache, and expect frmGraphSettings to show the same values.